In InterstitialManager, the two flags that decide whether an interstitial appears are named bIsMenu and bIsCGame. Those names say nothing about what the flags mean. They should describe the show decision for each location, so the gating logic reads clearly and can be maintained safely.

Right now the method reads a per-location counter from EncryptedPlayerPrefs under "ShowInterstitial" plus the location name, defaulting to 0. It then computes two booleans. The first is true for Location.LaunchPage when the counter is at least 1. The second is true for Location.PlayAgain when the counter is at least 2. Either one being true enters the show branch. The names bIsMenu and bIsCGame read like checks on which screen is current, not on whether an ad should be shown. "CGame" is unclear to me. This sits badly next to the comments, which explain the show cadence. I'll rename them bShowLaunchPage and bShowPlayAgain.

The conditions, thresholds and branching stay exactly as they are, and this is purely local, so no other code depends on these names. I could instead inline the conditions into the if, but the named flags pair nicely with the comments. A test should still confirm that LaunchPage is skipped only at counter 0, and that PlayAgain is shown at counter 2 and reset.